Clicking Report Bug in the ErrorBox dialog does not reliably produce a failure report. With no reserve logs it fails even though the log exists, and a reserve log is never picked up if its CrashLog folder is missing. Both cases should yield a complete report.

For each entry in LogReservePaths, the code copies the reserve file to crashLogPath. That copy does not overwrite, so an existing target throws and only that reserve is skipped. Nothing creates crashLogPath's directory first, so if the CrashLog folder does not exist yet, the copy probably throws every time and the reserve never reaches the report. I will create the directory just before copying. I am keeping no-overwrite there, since that skip is intended.

The final copy of reportLogPath into the report directory has a separate problem. When LogReservePaths is empty, reportLogPath may be logPath, and logPath has already been copied into that directory under the same file name. The non-overwriting copy then throws and the report fails. I will pass overwrite there and note in the comment that the copy replaces the earlier one. A test should pin down both cases: with no reserve, the box must say "Failure report generated to:". With a reserve, the report must contain that reserve's text under its CrashLog copy's file name.